Some code in the insect namespace refers to the rarest insect rarity as ExtraRare. The rarity enum only names that level ExtraordinarilyUnusual, so those references fail to compile. We want ExtraRare to be accepted as another name for that same rarity, with the same underlying value. Existing values must not shift. The insect source file also carries many using directives it doesn't need, which should be pruned.

The enum near the end of this file (in Sims3.Gameplay.Objects.Insect) lists rarity levels with large explicit values, the last being ExtraordinarilyUnusual. Callers elsewhere probably write ExtraRare, which doesn't exist, so the build fails there. The least invasive fix is an alias member, ExtraRare = ExtraordinarilyUnusual. Renaming the existing member would break anything already using ExtraordinarilyUnusual. Changing every caller would touch more files and fight whatever naming they were written against. An alias keeps both names valid and guarantees the same numeric value. I'm following the pattern used for the gardening height enum, where ShortFacingCamera and Tall alias Low and High.

One edge case: two members now share a value. ToString and Enum.GetName on that value may return either name, so anything that round-trips rarity names should still get a look. A small test should assert that ExtraRare equals ExtraordinarilyUnusual and that the earlier values such as Uncommon and Rare are unchanged. While here, I'm dropping the unused using directives (BuildBuy, ChildAging, CommonQuerys, Misc, Destinations, the Sickness namespaces, Enums), matching the cleanup in sibling files. I need to confirm nothing in this file still needs them.